When a level in the gameplay database gives a string for an AnimationClip field, such as a door's opening animation, nothing resolves it, because that clip's art does not exist yet. Such a level should still boot, with the field holding a blank clip under the given name.

In BootLevel, a string value is resolved by the field's type. For a GameObject or any Component type, it goes through Prefab(type, name), which finds the database's prefab of that name or else makes a placeholder prefab of that component type. Other types fall into the final else branch. An AnimationClip is neither, so a clip name in the JSON never becomes a usable clip. The art is simply missing, much like the prefabs that the placeholder path already covers.

I'll add a branch just for AnimationClip that asks EngineHost.MakeBlankAsset for a blank asset of that type and sets its name to the string, so logs and lookups by name still work. I'd rather not widen Prefab or the catch-all, because a clip is not a prefab and other asset types should keep their current handling. I'll also extend the header comment on string values. A test should check that a clip field given "Open" gets a non-null AnimationClip named "Open". I should also check whether two fields with the same name are meant to share one clip, since each lookup probably makes a new one.